Desktop-only behaviour is keyed to several different platform names across the scripts (PC, Desktop, a Mac value, DeckPlayer and others). Because of this, the desktop path can fail to run, and mobile builds can be handled the wrong way. All of these checks should use one desktop/default platform, so desktop builds behave the same everywhere. That includes the faster plasma-con sweep timing.

In PlasmaConControl, each button step increments currentOrder and currentMoveSpeed. When currentPlatform equals Platform.PC, the code maps the speed from 1..indicatorOrder.Length+1 onto 1.0..0.45 seconds per sweep. Any other platform takes the else branch, whose last sweep ends at 0.75 s according to the comment. The related files compare against Platform.Desktop, Mac_OSX_51, DeckPlayer and PlatformsEnum.Ex2DPlayback for the same desktop idea, so the platform enum is clearly being consolidated. A comparison against PC probably will no longer compile, or will never match.

I'm switching this check to Platform.Default rather than keeping a PC alias, because every other script is moving to that one value. Two aliases for the same platform would bring back the drift. The mobile branch and the ConvertScale ranges stay as they are, and only the comment's "PC" wording changes. A test should pin down that on the default platform the final sweep takes 0.45 s and that on mobile it still ends at 0.75 s.